Monetary amounts in the persistent XPO classes (payments, cash slips, invoice fees) are moving from decimal to double. This slip row class still uses decimal for its manual amount and effective amount. It must match, so that rows and slip totals build and agree.

Today the row keeps a decimal KwotaRecznie persisted as "kwota". Its non-persistent Kwota returns Platnosc.Kwota when a payment is linked and otherwise falls back to KwotaRecznie. The payment's Kwota and the slip's Kwota, which sums Wiersze, both become double. C# has no implicit conversion between double and decimal, so the conditional in Kwota stops compiling, and the slip's Sum over decimal rows would return the wrong type. I could cast Platnosc.Kwota to decimal here and keep this class on decimal. But then this row's "kwota" column would be typed differently from the payment's, and the slip total would still need a cast. I would rather switch both the field and the property to double.

Money in double brings rounding noise, for example when many rows are summed. Any equality-to-zero checks or formatting of these totals still need a look. Callers that assign decimal values to KwotaRecznie, such as editors or parsers, probably need casts, and I have to find them. A test should pin three things: a row without a payment returns its manual amount, a row with a payment returns the payment's amount, and the slip's Kwota equals the sum of its rows.